The date/time parsing helper in the Utility namespace ignores the hour whenever the format string uses uppercase "HH" (24-hour) rather than lowercase "hh". Parsing "2023-05-01 14:30" with "yyyy-MM-dd HH:mm" gives hour 0. Hours should be read correctly for both lowercase and uppercase hour formats, because 24-hour formats are common.

The parser counts each format letter to get a field width, then takes a substring of the input starting at the first index of that letter in the format. For hours it only counts and looks up lowercase 'h'. With a format like "HH:mm", hourMask is zero and hour falls back to 0. Minutes still parse, because 'm' and 'M' are already told apart. The fix is to treat 'h' and 'H' as the same field. I count both cases for the width, and I find the start with IndexOfAny over both characters, so whichever one the format uses sets the offset.

I don't try to apply 12-hour versus 24-hour meaning. The helper only reads the digits, and an input like "14" under "hh" already comes through unchanged. A format that mixes 'h' and 'H' would give a wrong combined width, but that isn't a realistic format. Tests should check that "HH" and "hh" give the same hour for the same input, and that a format with no hour field still gives 0.